The laser-control aliases in the zone enumeration currently resolve to the control card zone. The decoder, however, stores laser-control configuration, status and variable and discrete parameters under zone 1. Lookups through these aliases therefore return the wrong zone's data or nothing at all. They should resolve to the zone where that data actually lives.

Right now LaserControl, LaserControlZone, LaserControlZone1, cVariableZone, Both, oscillatorZone and czMainControlZone are all set equal to Control. Zone 1 is the laser control zone whose configuration, status and parameters the decoder keeps, and zone 2 is the control card. Since lcZoneCount and AllLaserZones already equal System, I read System as zone 1 and Control as the card. Any code that asks for laser-control data through these aliases probably lands on the card. I'll point the laser-control aliases, the variable-parameter zone, Both and the oscillator zone at System, and czMainControlZone at MachineInterface.

I'll write the zone layout into a comment on LaserControl and drop the narrower comment on lcZoneCount. I'm keeping this at the alias level rather than touching every caller, because the callers use the names consistently and only the mapping is wrong. ControlZone, bytControlCardZone, LaserSystemZone, HeadA and ADCDACCalibration stay on Control. Whether that is right for each of them still needs checking, as does any code that compares these aliases against Control. A test should pin the numeric value of each alias I remap, and check that parameters decoded for zone 1 can be found via LaserControl and cVariableZone.